When a card with a "replace the destroyed ally" effect fires, it should move into the slot the destroyed ally last stood in. Today, if the destroyed card has already left the board, for example by being returned to its owner's hand, the replacing card does not take its former slot. The rule should work regardless of where the destroyed card has gone.

In MoveToReplace, the target slot comes from engine.DestroyedCard.Player.Board.SlotForCard(engine.DestroyedCard). The fallback to LastSlotBeforeDP runs under the condition slot != null. That is backwards. When the card is still on the board, its real slot is swapped for the remembered one, which is probably harmless because they should match. When the card has already left the board, SlotForCard returns null and the fallback never runs. So a replace that follows a bounce has no slot to use. The comment above the check describes the same inverted rule. I'm flipping the condition to slot == null and rewording the comment to say the last-known slot is used only when the card is no longer found in a slot. I'm not dropping the lookup in favour of always using LastSlotBeforeDP, because the live slot is the more direct answer while the card is still on the board.

The test sets Iron Strider to trigger on an ally's destruction. It first moves the triggering card to its owner's hand, then moves itself to replace it. On a board of "Vivix,,Iron Strider", destroying Vivix should leave Vivix in hand, the strider in front slot 0, and slot 2 empty. The empty slot 2 matters because it shows the strider moved rather than being copied.